When radiko's area guide lists a station that is not in our station table (for example one added after the table was built), the current guide stops at that station. Every station listed after it gets no program guide at all. Asking for a past day's guide for a station whose current guide has not been loaded yet also fails to return that day's programs. Unknown stations should simply be passed over. Past-day requests should return the right programs whether or not the current guide was loaded first.

In the loop that converts a radiko area guide into `EpgEventInfo` lists, a station whose id cannot be resolved leaves `id` at 0, and the code then does `return`. That ends the whole conversion, so every later station in the same area XML is dropped. The table is built ahead of time while radiko keeps adding stations, so one unknown entry is enough to lose guides the user can actually see. The fix is to `continue` to the next station instead. I prefer that to rebuilding or patching the table, because an unknown station cannot be shown anyway.

The old-guide path has a separate gap. For a `target_day` no older than `today.AddDays(-8)`, the code currently takes the branch that works from the broadcast day starting at 5:00. That branch probably assumes `radio_epg` already holds the station. I'll add a `radio_epg.ContainsKey(station_id)` check so a station that has never been loaded falls through to the per-day date URL, as older days already do. The same converter fills both the live `radio_epg` and temporary dictionaries, so setting `radio_epg_update[id] = 1` on every conversion would wrongly mark the live guide as updated when only an old day was fetched. I'll set it only when `epgdic == radio_epg`.

The tests should pin down three things. First, after entry "2" is removed from `radio_station.json`, service 3's guide still contains its program. Second, asking for yesterday's guide on a station that was never loaded returns exactly its four programs in order. Third, a day ten days back starts at 5:00, and a normal current-guide request afterwards still returns "OK".